Two things are missing from the desktop client. When moderators respond to reports someone has filed, nothing brings that response up while the app is polling, so it goes unnoticed. The check should run with the regular poll, but no more often than twice a minute. Also, letters still held in the older envelope relay, both for the account and for this device, never reach local history. They should be opened into history and acknowledged so the relay can let them go. Letters the user already removed should be acknowledged without coming back.

Today `RefreshLegacy` and the ancillary refresh guard against overlap with flags like `legacyRefreshing` and `ancillaryRefreshing`. Nothing ties report activity to the poll. I want a synchronous entry point the poll can call cheaply. It reads `account?.UserId` and `api`, returns if either is null, and otherwise starts `RefreshReportActivity` no more than every 30 seconds. A plain time gate would make a freshly signed-in account wait up to 30 seconds. So I key the throttle on the owner id plus the client reference. When either changes, the timer and the in-flight check are bypassed. Failures are swallowed because the next poll retries, and the reports tab keeps what it already showed. The fields `nextReportAttention`, `reportAttentionOwner`, `reportAttentionClient` and `reportAttentionTask` still need declaring, and the poll still needs to call this.

For the relay, I fetch `api/envelopes` and the device-scoped `api/device/envelopes` for `store.Data.DeviceId`. I treat the second set as multi-device when acknowledging. After both fetches and after every acknowledgement I check that `account`, `local` and `api` are still the same references, the way other refreshes compare `api` and `account`. A sign-out or account switch mid-loop must not write into the wrong store.

Per delivery there are several cases. If the id is in `Removed`, I acknowledge it through `client.Ack` and store nothing. If decryption throws `CryptographicException`, I skip the letter and leave it unacknowledged. It stays on the relay rather than being lost. A new letter is added and saved with `PendingAck` and its `Receipt` before `CompleteReceipt` runs. If the acknowledgement fails or the app closes, the entry is still there to retry. An entry already present and not pending is skipped. `Unread` is set only when the sender isn't the owner. `RefreshHistory` runs only when the loop finishes on the same session. An early return skips it.

Tests should cover the throttle. A second call within 30 seconds does nothing. A changed client or owner starts at once. A running task is never doubled. For the relay, tests should check that removed ids are acknowledged but not stored, and that undecryptable letters are neither stored nor acknowledged. New letters should be stored and then completed, and existing completed entries left alone. Switching accounts mid-sync should stop further acknowledgements.